When an object's transparency is toggled back and forth with MOAlphaControl, the render queue on its cached alpha material creeps upward on every cycle. The pushback should stay fixed, so sorting against other transparent objects stays stable however often the user toggles.

Right now, each time an object is made transparent, the cached material in alphaMaterials[g] gets its color alpha set. Then its renderQueue is increased with +=. The amount is amrq.pushBackInQueueBy when renderQueuePushback is zero and an AlterMaterialRenderQueue is present, and renderQueuePushback otherwise. The material is reused across cycles, so the offset stacks: the second transparent pass pushes it back twice, and so on. That breaks draw ordering over time.

I want to compute the value from a fixed base each time. The base is alphaMaterialToUse.renderQueue when one is assigned, otherwise m.shader.renderQueue. Then I assign base plus pushback instead of adding to the current value. Resetting the queue when the object goes opaque would also work, but it spreads the fix across two paths and still depends on call order. The branch where renderQueuePushback is zero and there is no AlterMaterialRenderQueue stays untouched. A test should toggle transparent, opaque, transparent several times and assert the renderQueue is identical each time.